The loading-screen update code is hard to read and maintain. Almost every block that moves or scales a loading-screen element first stores the value in a throwaway local variable, reuses the same variable for unrelated things, and in one place uses a variable named like an X coordinate to set a Y position. This clutter makes it easy to misread which axis or element is being changed. I want these blocks simplified so each assignment states its value directly. The loading screen must look and behave exactly as it does now.

The loading-screen logic runs through a series of `Loading_Screen_Status` states, from 3 up through the final slide-out where `Curr_Lerp_ISin_Val > 1.54f`. Each state adjusts transforms in the same way. It copies `localPosition` or `localScale` into `tmp_Pos` or `tmp_Scale`, changes one component, and writes the copy back. Before that, each block also computes the component into a separate local, such as `newX`, `localScale_X`, `localScale_Y`, `tmp_Pos_X`, `final_pos_x` or `SCR_X`. That local is used exactly once. `newX` is reassigned several times inside one state for different transforms, and `SCR_X` actually feeds the Y argument of a `new Vector3`. None of these locals carries meaning beyond the line that consumes it.

The problem is readability and nothing more. The extra names add a line to every adjustment. They also invite mistakes: someone editing the state 3 block has to follow `newX` across three different targets. Anyone reading the slide-out code would reasonably think `SCR_X` is a horizontal offset when it is the vertical one.

I could rename the locals to accurate names. I could also fold the copy-modify-assign pattern into a helper that sets one axis. Renaming keeps the clutter. A helper would touch every call site and change the file's shape more than is warranted for a cleanup. The narrowest change is to put the expression directly on the right side of the component assignment, for example `tmp_Pos.x = 2.5f` or `tmp_Scale.y = levelLoad_ASO.progress/2*0.3f`. The temporary `Vector3` pattern stays, because Unity requires it to modify a single component of a transform property. For the two `new Vector3` calls in the slide-out, the literal goes straight into the Y slot.

Evaluation order is the main thing to check. A value must not be computed before a transform changes and then used after. In state 5 the new scale X reads `LS_NowLoading_Glow_T.localScale.x`, but nothing writes that transform between the old computation and the assignment, so the value is the same. The Y scale is computed after X has been written back, as before. In states 8 and 9 the tap-to-start Y scale depends on the X scale just written, `LS_TapToStart_Text_T.localScale.x*1.5f`. The old code also computed it after the write, so moving the expression inline keeps that dependency. In state 7 the `Mathf.Lerp` call reads `localPosition.x` before any write, as it did before. The literals `0`, `2` and `10000` are integers going into float fields or a float constructor argument, which is an implicit conversion. `-2 + levelLoad_ASO.progress/2*4` remains a float expression. In the aspect-ratio branch, `itemsPosInit[0].x - custom_delta_x*(1.0f)` moves inline unchanged.

Nothing outside these methods should depend on the removed locals, since they are all block-scoped. The loop variable `i` and every state transition, delay timer and input check stay as they are. Before finishing, I still need to confirm the project compiles without warnings about unused variables from other locals in these blocks.

To pin this down, a play-mode check should step through each `Loading_Screen_Status` value. It should record the positions and scales of `LS_NowLoading_Group_T`, `LS_TapToStart_Group_T`, `LS_NowLoading_Glow_T`, `LS_TapToStart_Text_T` and `Loading_Screen_Group_T` after each frame with a fixed delta time and a fixed load progress. The values must match before and after. It should also cover the HUD group ending at Y 0 and the loading group at Y 10000 once the slide-out completes.